The line-sample config loader is hard to read in ways that slow down anyone maintaining it. The field holding the parsed samples is spelled `m_lineSameleList`, a misspelling of "sample" that makes it awkward to search for and easy to mistype. The XML-reading coroutine also builds its path and its result through extra throwaway variables and redundant null assignments. The loader should read cleanly while behaving exactly as it does now: the same file loaded, the same lookups and bounds checks, and the same log messages.

Right now `ReadLineCfg` keeps its parsed samples in a private `List<List<int>>` named `m_lineSameleList`. `loadCfg` clears it, `getLineSample` bounds-checks an index against its `Count` and returns an entry, and `readXml` fills it from `LineSample_30.xml` under `Application.streamingAssetsPath`. The misspelling is purely cosmetic, but it spreads to every use site. In `readXml`, `path` starts as `string.Empty` and is then copied from a second local `_path`, and `lineSampleList` is set to null on one line and deserialized on the next. Neither pattern does anything.

I'll rename the field to `m_lineSampleList` and update all its uses. The field is private, so nothing outside this class should be affected, though a quick search for the old spelling costs nothing. I'm not adding a property or changing its type, because the class already exposes the data through `getLineSample`. I'll build the path in a single `Path.Combine` assignment and deserialize straight into the declared local. The `WWW` usage, the `isDone` branch and the loop that converts each entry with `ChangeToList` stay as they are.

Behaviour must not move. That means the same file, the same `index < 0 || index >= Count` guard that logs an error and returns null, and the same "load line cfg success! count:" log. This tidy-up doesn't change the existing behaviour when deserialization yields null. A regression check should load the config and confirm that the logged count and the values returned from `getLineSample` match the current results, and that an out-of-range index still returns null.